The jump code in the character controller keeps a local variable that is only a copy of FeetPosition and is used once, when pushing the ground body down. It adds noise to an already dense jump routine. Other small redundancies across the engine are being tidied alongside this. Jump behaviour must not change.

When a jump starts, the code sets jumpStartVelocityY and Velocity, then assigns FeetPosition to a local Vector2, applyForceAtWorldPoint. It reads that local once: in the branch where onGroundBeforeJump and groundWantForce both hold, it passes it to groundGeom.Body.ApplyForceAtWorldPoint along with a vertical force of jumpForceOnGround. The local does nothing beyond naming an expression already named well enough. I will drop it and pass FeetPosition directly. This matches the other cleanups going in together, such as a needless cast on the CreateBody result and a temporary double in a time accumulator.

One difference matters. The local is filled before the if, so FeetPosition is read on every jump. After the change it is read only when the force is applied. That is fine only if FeetPosition is a plain computed getter with no side effects, which I should check. Also, nothing between the old capture and the call changes position, so the value passed is the same. No other code needs to change. A test should jump from a dynamic body with groundWantForce set and confirm the body gets the same force at the same feet point.